The shared helpers in CommonFun have misspelled names: StrutsToBytesArray, BytesToStruts, XmlToHasTable, CharstoStrs. The misspellings make the API hard to find and easy to mistype. Every caller, tests included, should use correctly spelled names, and the behaviour must not change.

The update routine here serialises UpdatePkg with CommonFun.StrutsToBytesArray and writes it to the stream. It reads one FEEDBACK_STATUS_T-sized block into revData and converts it back with BytesToStruts. It also carries a local named lenth. This is a pure rename. StructToBytesArray and BytesToStruct replace the old names, and I fix lenth to length while I am in this code. I am not keeping the misspelled names as forwarding aliases. They are internal helpers, and leaving both spellings would keep the confusion alive.

Renaming the helpers in CommonFun breaks every caller, so each use has to move in the same change. That covers the form files, the DevSetFrmCS code, the test helpers, and the XmlToHasTable and CharstoStrs sites along with a comment that names CharstoStrs. Any remaining callers still need a look. The short single Read and the rule that only iStatus == 1 counts as success stay exactly as they are. The existing tests that build replies with StructToBytesArray and parse them with BytesToStruct should still pass with only those calls renamed, which shows the byte layout is the same.